The stage tests assume the match timer drops by exactly one unit per real second and that it starts at 99. The stage actually scales the countdown by a configurable decrement rate, so these tests only pass while that rate happens to be 1. The test scene should run the stage at a rate other than 1, and the timer tests should still hold. That way the countdown, the red blink near the end, and the time-over game-over are checked against how the timer really advances.

Right now the timer tests treat stage time as wall-clock time. After one second of play, the dialog-dismiss test expects the timer to sit between 98.8 and 99, which also hardcodes a 99-second start. J22 expects five seconds of running to remove exactly 5 from the timer. It then runs for the remaining time minus 10.2 to reach the blink threshold. The time-over test runs for the remaining time plus 0.1. None of this reads the stage's decrement rate, f_decrementTimePercentage, so any scene that sets it to something other than 1 breaks all three tests.

I'll have the scene builder set the rate to 0.5 next to the other stage tunables. That makes the suite exercise the scaling instead of hiding it. The tests then derive their expectations from the stage itself. I could just bake 0.5 into the numbers, but that would tie the tests to one scene value again. Reading the rate and f_stageTime from the stage keeps the assertions valid whatever the scene chooses.

Two conversions are needed. Stage-time amounts are multiplied by the rate, so the one-second check becomes a window of f_stageTime minus 0.9 to 1.1 times the rate. Remaining stage time is divided by the rate to get how long to Run. J22 still has to land on "11" in white before the blink. The time-over test should still see exactly 0 and "0" after its extra 0.1 wall seconds. With the rate at 0.5, that slack is 0.05 of stage time, which should still clear the end.